When the game runs on a device whose locale uses a comma as the decimal separator, the character master data with fractional recast times is read wrong or fails to load. Decimal values from the master data must read the same on every locale.

In CharaInfo, m_fRecastTime comes from float.Parse on the RecastTime cell with no format provider, so it uses the current thread culture. The master data probably writes decimals with a period. Under a comma-decimal culture such as German or French, "1.5" is likely read as 15 or throws a FormatException. The existing comment already says float.Parse throws on an empty or non-numeric cell. The master data format is fixed, so the parse should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to that call. Setting the thread culture globally at startup would also fix it, but that would change the formatting the UI shows to players.

The same bug exists elsewhere: fPramD in MagicTypeInfo and fTotal in CharaLevelInfo need the same fix. The int.Parse calls, such as RecastSize, are left as they are because the data holds plain digits. A test should set CurrentCulture to a comma-decimal culture, parse a row with RecastTime "1.5", and assert the result is 1.5.